The AdMob wrapper's public names are misleading. ConstructFullPageAdd has a typo, CustomBuild does not say that it loads an ad, and the listener class adlistener is lowercase and too vague. Callers have to guess what each one does. Give them clear, conventional names so call sites read naturally.

AdWrapper has two helpers. ConstructFullPageAdd creates an InterstitialAd with the given unit id, and the doubled "d" is a typo. CustomBuild builds an empty AdRequest and passes it to ad.LoadAd, so the name hides that it is the load step. The listener subclass is named adlistener. That breaks C# casing and differs from the base AdListener only by case, which makes it easy to mistake for the SDK type. Its only job is to raise AdLoaded, so AdLoadedListener describes it. I rename the three identifiers to ConstructFullPageAd, LoadAd and AdLoadedListener. I keep the bodies and the event exactly as they are instead of redesigning the wrapper.

Renaming public members breaks every caller. ShowInterstitial needs the new names, and I also tidy its locals (interstitialAd, listener) and drop the fully qualified adeb.AdMob prefixes. That probably needs a using for adeb.AdMob, which I still need to check. I also need to search the rest of the project for the old names. Behaviour should not change: the ad is shown only after AdLoaded fires and IsLoaded is true, so a test should pin down that the show-after-load path still works.